Connecting to and disconnecting from the utility service leaves resources behind. After a failed or repeated connect, and on every disconnect, the old service client is dropped without being released. Only I/O failures are cleaned up at all. The singleton is also created before the dummy-server setting is read. Connections should release everything and leave a clean state.

In UtilityApi's static constructor, _instance is created first. Only after that is CX_SERVER_DUMMY read and the dummy warning logged. If the constructor, or anything it sets up, depends on the dummy flag, it sees the default value. I'll create the instance last so it sees the final setting. In Connect, the catch only handles IOException. A WCF fault, timeout or other failure passes through and leaves _utilityService assigned and _serverEventSubscriptions possibly counted, so the next Connect works on a broken object. I'll catch Exception, log it, and rethrow so callers behave as before. Before rethrowing, I'll dispose the service and reset the subscription count.

Both Connect and Disconnect set _utilityService to null without releasing it. The channel and its factory stay open until the GC gets to them. The service type isn't necessarily IDisposable, so I'll use an "as IDisposable" null-conditional call instead of a hard cast. The client base classes need a virtual Dispose that closes or aborts the factory, and the powerboard API needs the same cleanup. A test should check that a non-IO exception in Connect rethrows and leaves IsConnected false with zero subscriptions. It should also check that Disconnect disposes the client.